The generated C# bindings are full of casts that do nothing. Examples include `(StructValue)` wrapped around `StructValueBuilder(...).Build()`, a cast of the `InvokeMethod<T>` result to `T`, `(List<string>)null`, `(IType)` on an `OptionalType`, and `as StructType` on definitions. They clutter the code, draw analyzer warnings and hide the real types. The bindings should read cleanly with these casts gone, and their behavior and types should stay exactly as they are.

In the depot_content `List` and `ListAsync` methods, the input struct is built with `new StructValueBuilder(BaseImagesDefinitions.listInput.Value, converter).AddStructField("filter", filter).Build()` and then cast to `StructValue`. The result goes into a `var`. If `Build()` already returns `StructValue`, the cast is redundant and `inputValue` keeps the same type without it. I should confirm the declared return type of `Build()`. If it returned something broader, `var` would widen and the later calls that use `inputValue` might pick a different overload or fail to compile. The same cleanup is happening in sibling generated files: generic-return casts, casts on `null` arguments, `IType` casts and `as StructType`.

The null casts need the most care. A bare `null` argument compiles unambiguously unless another overload of `StructType` or `InvokeMethod` that fits the other arguments takes an unrelated reference type in that position. So the check that matters is compilation. A test should show that these bindings still build. It should also pin down that `List` and `ListAsync` send the same `filter` struct and map the same three standard errors as before: error, service-unavailable and unauthenticated.